When a full sync sends back a calendar set, calendar, label, attachment file, file set or anomaly task that was soft-deleted on this device, the sync inserts a second row for it. The deleted row should be updated in place, so the local store keeps exactly one row per item.

Right now the calendar set sync procedure looks up the local row with Repository.GetCalendarSetDataOrNull(response.CalendarSetId, ignoreDeleted: true). A soft-deleted set is therefore never found, originalData comes back null, and updatedData starts from a fresh `new()`. That is probably what leads to an insert next to the deleted row. A forced outbound sync hands deleted items back, so each one gets duplicated. The fix is to pass ignoreDeleted: false, so a soft-deleted row is matched and updated. A missing row still falls through to the insert path. I keep the change inside the overridable GetOriginalDataOrNull hook rather than adding filtering elsewhere, and I reword the comment above the lookup so it says deleted rows are matched.

The same lookup pattern sits in the calendar, label definition, attachment file, attachment file set and anomaly task procedures, and each needs the same flag flip, and each but the label definition procedure a comment update. A test should delete a label on one device, push the deletion, run a forced full sync, and assert that exactly one "Errands" label row remains.